On machines where the system culture uses a comma as the decimal separator, such as German, the car parameter file is read wrongly. Values written with a dot, like 0.2 or 1.1, either fail to parse or come out with a different value. A failed value also stops the rest of the file from being read. The same problem shows up wherever the simulator reads dotted decimals from its configuration files, including scene, fog and object placement settings. These files should give the same result on every machine, whatever its regional settings, so that one set of files works everywhere.

Today the parameter reader splits each line into `param` and sends every numeric field through `Convert.ToSingle(param[n])`. That overload uses the current culture. The existing comment already says so: a dotted value can fail or parse differently where the separator is a comma, and a bad value throws and stops the whole read. The affected fields include camera field of view and clip planes, head heights, the brake and steering values, the auto-car motor force, volume and pitch, and the three-component `carMeshPos`, `carMeshRot` and `carMeshScale` entries. Integer settings go through the same call and are then cast to int, so they are affected as well. That matters for `Mono_racing_axe`, `audioEngine`, `useConeFriction` and the pow/exp settings.

The cause is just the missing format provider. The files are authored with dots, so the format is really fixed by the files, not by the user's locale. I'll pass `CultureInfo.InvariantCulture` to every `Convert.ToSingle` call in the method and add the `System.Globalization` using. Another option would be to set the thread's current culture to invariant at startup. That is global and would also change how the rest of the application formats numbers, including any UI, so I'd rather state the intent at each parse site. Switching to `float.Parse` or `TryParse` would mean rewriting the surrounding logic. It would also change the behaviour on bad input, which is a separate concern. Here I only want the culture fixed.

Edge cases are worth thinking through. With the invariant culture, a file written with commas now parses to a different value instead of working on a comma-locale machine. Since the files are meant to use dots, I accept that. The truncation behaviour of the `(int)` casts and the range fallback for `Mono_racing_axe` stay as they are. `GameObject.Find("R_AutoCar")` can still return null and abort the read; that is out of scope, and I leave its comment alone. The comment above `autoCarMotor` needs rewording so it describes the new behaviour: values are read with a dot regardless of culture. It keeps the note that a bad value throws and stops the read.

The same pattern appears in other readers. The scene settings reader parses `FadeDurantion`, `fogDensity`, `Sun_Intensity`, `ambientLightColor`, `generalVolume` and the scenario positions and rotation. The plotter parses base heights, trigger distances and object coordinates, and the yaw it derives from them. Those get the same treatment so the whole configuration load is consistent. Integer fields read with `ToUInt16` don't involve a decimal separator. Other readers in the project probably have similar calls too, and I still need to search for every culture-sensitive `Convert.ToSingle`.

For the test, the existing every-key check on the car parameter file is a good base. I'll set `CultureInfo.CurrentCulture` to `de-DE` before running it and restore the old culture in a finally block, so later tests aren't affected. The existing assertions already cover dotted values such as 0.2 for the near clip plane, 1.1 and 1.2 for the head heights, 0.6/0.9 for the auto-car audio, and the mesh vectors. Under a comma culture these would come out wrong or throw without the fix. I'll also add assertions for values from the other files, such as fog density, a human's speed and a traffic light's height, so the scene and plotter readers are covered by the same culture switch.

The final assertions should pin down that dotted decimals produce the same numbers under a comma-separator culture as under the invariant one. They should also show that the read gets through to the last keys instead of stopping early.